The chart session date fails to roll over when the day-of-month matches but the month or year differs, so the session can stay stuck on an old date. Applying a period also crashes when no trading session exists yet. It should do neither.

The session-date getter compares only `dt.Day` against `_sessionDate.Day`. If the stored date is, say, the 5th of one month and the clock reads the 5th of a later month, the days match and no rollover happens. The session date stays in the past. Comparing `.Date` values covers month and year as well. It also keeps the rollover target of 23:59:59 today. The history base date getter elsewhere has the same Day-only comparison after subtracting one second, so it needs the same `.Date` fix to stay consistent.

Separately, `ApplyPeriod` calls `GetTradingSession().GetSessionStart(...)` directly. That throws a null reference if no trading session is set up yet, for example early in startup. I'll return early when `GetTradingSession()` is null and leave the period unapplied rather than crash. Whether callers need a later retry probably still needs a look. Tests should pin down rollover across months and years with the same day number, and that `ApplyPeriod` is a no-op with no session.